Every web-service proxy in SD.Components carries its own copy of the same completed-event-args boilerplate. The chat-task proxy alone has seven such classes: CheckAutoStart, CheckTimeoutsAndEscalations, CreateChatTaskAndReturnPID, CreateChatTask, GetCurrentWorkflowTaskIDs, GetCurrentWorkflowTasks and TrackStatus. Each stores the raw results array and exposes a typed Result that raises any async error first. The change-management and data-services proxies repeat the pattern. The duplication makes the proxies noisy and lets the copies drift apart. I want the common logic to live in one place, with every public class name, constructor signature and Result type kept as it is.

Each *CompletedEventArgs class in this namespace derives from System.ComponentModel.AsyncCompletedEventArgs. It holds a private object[] results that its internal constructor assigns, and it exposes a Result getter that calls RaiseExceptionIfNecessary and then casts results[0] to bool, string, string[] or TrackingIDAndProcessID. The seven classes differ only in that cast. Each also carries DebuggerStepThroughAttribute and DesignerCategoryAttribute("code").

A shared generic base is the fix. A ProxyCompletedEventArgs<TResult> in SD.Components derives from AsyncCompletedEventArgs, keeps the readonly results array, and implements Result as RaiseExceptionIfNecessary followed by a cast of results[0] to TResult. Each existing class then inherits from ProxyCompletedEventArgs with the right type argument and forwards results, exception, cancelled and userState to the base constructor. The body becomes just the constructor, and the class stays partial and public.

I am keeping the named subclasses instead of replacing them with the generic type. The proxy methods and event handlers elsewhere probably refer to these names, and the constructors stay internal with the same signature, so callers should compile unchanged. The base constructor is also internal, which is fine because every subclass lives in the same assembly. I am dropping the two attributes instead of copying them onto each subclass. The only effect I expect is that the debugger may now step into the Result getter, and that has no bearing on behaviour.

On edge cases: the cast stays exactly as before. A bool or TrackingIDAndProcessID Result still unboxes from results[0], and a null string or array still comes back as null. When the call failed or was cancelled, RaiseExceptionIfNecessary still throws before results is touched, so a null results array in that path behaves as it does now. One thing I need to confirm is that TrackingIDAndProcessID in each proxy namespace is that namespace's own type, so the type argument resolves to the local class.

The same rewrite applies to the other proxy files. The change-management file gets it, and so do the two data-services classes, whose Result types are ReportProcessReference[] and BusinessServiceSearchResult[]. In the proxies where the unused using directives for System.ComponentModel, System.Web.Services, System.Web.Services.Protocols and System.Xml.Serialization become dead, I will remove them. The remaining generated code uses fully qualified attribute names, but I should still build to check that nothing relied on those usings. The new base file must be included in the project so it compiles.

A test should build one of these args, for example CheckAutoStartCompletedEventArgs, with results holding true and no exception, and check that Result returns true. It should do the same for a string[] and a TrackingIDAndProcessID result. It should also check that when an exception is passed, reading Result throws a TargetInvocationException wrapping it, and that when cancelled is true, Result throws InvalidOperationException. Those are the behaviours RaiseExceptionIfNecessary had before, and they must hold after the rewrite.